Code in the presentation layer that depends on the online service and the DBS service cannot have them resolved from the Unity container, because neither interface is registered there. Both services should resolve from the container, each as one shared instance for the whole application.

The container setup registers ICriticalTaskManager, ISeikyuConvert and ConvertingViewModel, then the library interfaces such as IEnvironmentImpl, but nothing for IOnlineService or IDBSService. Any view model or component that takes either one as a constructor dependency probably fails to resolve. I'll register IOnlineService against Obtato.Seikyu.OnlineServices.OnlineService and IDBSService against Obtato.Seikyu.OnlineServices.DBSService. Both get ContainerControlledLifetimeManager, the same lifetime ConvertingViewModel already uses, so every consumer sees the same instance. A service like this probably keeps state such as a session or connection, so one instance is wanted rather than a new one per resolve. I'm using fully qualified names rather than adding a using directive, since that keeps the OnlineServices namespace out of the rest of this file.

The presentation project needs a reference to the assembly that holds those classes. That reference, and whatever constructor dependencies the two classes have, still need a look, because Unity builds them lazily and a missing dependency only shows up at the first resolve. A test should resolve each interface twice from the configured container and check that both calls return the same non-null instance.